The test runner that builds a temporary config folder for each test only isolates the connector config path and the accounting path. New service tests exercise ontology commands, command policies, stored idempotent results and a local API config. As things stand, those would read and write shared locations and leak state between tests. Every test should start clean, and the environment should be restored afterwards.

Today the ProgramRunner constructor creates its temporary Folder and points TELRONEX_CONNECTOR_CONFIG_PATH and TELRONEX_ACCOUNTING_PATH into it. Dispose restores the config path, clears the accounting path and deletes the folder. The upcoming ServiceTests start a LocalApiServer from LocalApiConfig.DefaultPath, write local-api-config.json through runner.File, and drive ontology commands. Those depend on the ontology root and the local API config location, so I redirect TELRONEX_ONTOLOGY_TEST_ROOT and TELRONEX_LOCAL_API_CONFIG_PATH into Folder and clear both in Dispose. That way a test's config file lands where LocalApiConfig.DefaultPath probably resolves.

CommandPolicy.DefaultRoot and IdempotencyStore.DefaultRoot sit beside the test assembly, not under an environment variable. The cheaper fix is to delete those directories in the constructor, recursively and only if they exist, so a stored idempotent result or a policy from an earlier test can't change a later outcome. Doing it at start rather than only in Dispose also covers a previous run that crashed. Because these roots are shared, tests that touch them can't safely run in parallel; the collection setup still needs a look. A test should show that replaying a request in a fresh runner doesn't hit a cached result.